Changing the direction or sort index on a sort-direction object fails with "cannot.change.no.sort" whenever that object merely has the same direction and index as NoSort, even when it is a separate instance. Only the shared NoSort instance itself should refuse modification, so ordinary instances can be edited freely.

The setters for the direction and for sortIndex both guard against mutation by calling object.Equals(this, NoSort). As the existing comment says, Equals compares only direction and index. So any instance whose values currently match NoSort is treated as if it were NoSort and throws the LocalizableException. A freshly created or reset instance that holds NoSort's values therefore cannot be changed at all. The guard's intent is to protect the shared singleton from being mutated, and that is an identity question, not a value question.

I am switching both checks to object.ReferenceEquals and rewriting the comment to match. Changing Equals itself would affect hashing and comparisons elsewhere, so I am leaving it alone. Both setters need the same fix, or they would behave inconsistently. A test should set direction and index on a non-NoSort instance whose values equal NoSort and expect success. It should also confirm that setting either property on NoSort itself still throws.